Every play-mode test class starts its scenes the same way: it loads a level, runs one frame, and looks up the level's main script. Each class writes this out again in its own private helper. The DanceOff tests have Nivel1(), the DanceOffLevel1 tests have Level(), and the Demo tests have Demo(). This copy-pasted startup code drifts over time and has to be written again for each new test class. I want one shared way to start a level and get its script, so the tests read the same everywhere. Test behaviour should not change.

Right now the DanceOff tests start each case by calling a private static Nivel1(). That helper calls Load("Nivel1"), then Frames(1), then returns Find<DanceOff>(). The Demo tests and the DanceOffLevel1 tests each carry the same three-step helper, with only the level name and type changed. Load, Frames and Find already live on the Play base class, and every test class derives from it. So the duplication exists only because no base-class method bundles the three calls together.

The obvious fix is a generic protected static method on Play, taking the level name and the script type. Its body would be exactly the three calls the helpers make now. I will call it Started<T>(level), because it reads naturally at the call site. Each test then shows which level it loads and what type it expects, rather than hiding both behind a per-class name. I considered another route: keep the per-class helpers and have them delegate to the shared method. That keeps names like Nivel1() readable, but it preserves the same boilerplate I am trying to remove. The level string is short, so inlining Started<DanceOff>("Nivel1") at each call is clearer. In this class every test that called Nivel1() switches to the shared call. The Beat wrapper stays as it is, because it is specific to DanceOff.

The number of frames matters. The shared method has to run exactly one frame before looking up the script. Several assertions depend on the state right after that first frame. For example, The_music_follows_the_30_HP_rule asserts immediately that BackgroundMusic.isPlaying is true, and RealAButton_restarts_only_once_the_match_is_lost checks that Find<DanceOff>() returns the same instance. If Started ran zero or two frames, those expectations would shift. Find<T> must also keep whatever lookup behaviour it has today, including what it does when no script of that type exists in the level. The method just returns whatever Find gives back.

Alongside this, the Demo and DanceOffLevel1 test classes lose their helpers in the same way. In DanceOffLevel1, The_match_ends_in_a_win_or_a_loss starts a second match by reloading the level, and that reload also goes through Started. I am also tidying the scene builders at the same time. Add<T> gains optional extra component types, so the duel scenes can attach their AudioSource through it. Since this is a pure refactor, the existing tests are themselves the check. Every assertion in this file must still hold unchanged, which pins down that Started behaves exactly like Nivel1() did.